Filtering files by session returns the wrong set of files. The method that picks the distinct files whose sessions are in a given list uses a generic regex matcher and unclear parameter names. It should match each file's sessions as read from tab files, so that session-based filtering returns the correct files.

Today SelectDistinctMatches takes a list and commFilters. For each filter it calls RerurnListRegexMatches, which has a misspelled name, and pairs the filter with each match. It keeps the pairs whose match is non-null and appears in list, then returns the distinct filters. The actual need is to find the files whose sessions appear in a set of sessions. Probably the regex helper does not extract sessions the way the tab file format requires, so I will use GetTabFileSessions for each file. I will also rename the parameters to sessions and files so the purpose is clear. The temporary result variable adds nothing, so I will return the query directly.

The null filter and the Distinct step stay the same. A file with several matching sessions must still appear only once, and a file with no sessions must be dropped. Callers pass arguments by position, so I need to check that each one passes the session list first and the file list second. A test should use a few tab files with overlapping sessions and confirm the exact distinct file list comes back.